The fishing tests reach the fishing view through a back door. Each one builds its own throwaway server script on top of the base world, then calls OpenView and CloseView on the view singleton directly. They never go through the entry a player uses, and they never run against the world data the game actually ships. The tests should enter the shipped world, open fishing from the experience menu the way a player does, check that the on-screen controls are really visible, and close everything by tapping the close buttons. That way the tests cover the real flow, not a shortcut around it.

Right now both fishing tests call Client.Serve with Client.World and their own hand-written replies for 96.1 and 96.4, and the first test also replies to 96.5. They then call Client.EnterWorld on the resulting server, open FishingView by calling OpenView, and finish with CloseView. The bait-and-catch test depends entirely on that script: 7 baits, the cast accepted, fish 1 with one of item 1001, and 6 baits left. None of this touches the path a player takes. OpenView skips the experience menu, and CloseView skips the close button. The tests could pass even if fishing were unreachable, or if the shipped world data disagreed with what the assertions expect.

I want the tests to start from Client.Shipped and enter through Client.EnterWorld, which takes the script and returns the server. That way the happy-path test uses exactly what ships. Its comment should say the shipped world supplies the 7 baits and the catch, and the assertions (the "7" label, fish1 shown and fish2 hidden) stay as they are. The no-bait test still needs a world the shipped data doesn't provide. I append its 96.1 and 96.4 overrides to Client.Shipped, and I'm assuming later "on" entries take precedence over the shipped ones. That assumption needs a look, because the exploration test relies on the same appending pattern.

To open the view I go through ExperienceTests.Join(240), the same helper the five-refine, exploration and adventure tests use with their own ids. That ties the fishing tests to the real menu entry. I then wait for IsOpened and the bait amount as before. I also add Client.Shown on "ViewTree/MiddleLayer/FishingView/btn1", so the cast button has to actually be on screen and not just present in the tree. For teardown I tap FishingView's btn_close and then ExperienceView's btn_close, in that order. Join probably leaves the experience menu open underneath, so if I only closed fishing, the menu would leak into the next test.

The other module tests are moving to the same pattern, which keeps the suite consistent. What the tests must still pin down is unchanged: the bait label, the cast followed by the catch window, and in the refusal case the 9602 confirm flow, which ends in the buyMall panel showing bait_111129 at 20. The finally blocks stay in place to shut the server down.